The forming work-result screen's tests stop at defect registration. Everything else an operator does from that screen has no test. That includes switching auto/manual, choosing the mould, starting and ending downtime, editing the counter, adding a lot by hand and printing its label, completing the work, opening the work standard and order info, and marking a cycle as an error. Each of these writes to the database or opens a popup, and a regression would go unnoticed. I want each action driven through the real screen and popups, with the stored result checked and the seeded test data left as it was.

The existing class already opens the screen through `Screen(out main)`, answers modal windows with `OnModal`, reads private members with `Field` and calls handlers with `Call`. The last test checks the defect insert date on `MES_BAD`. So the harness is in place. What is missing is coverage of the remaining buttons. Each one opens its own popup (`POP_P3001P1` through `P5`, `POP_P0401P1`, `POP_P1005P1`, `POP_B0004P1`) or toggles state directly. Each test follows the same shape: open the screen, press the screen handler, let the modal hook act inside the popup, then query the server.

These tests share one work result, `R30-0001`, and they mutate it. So I start each test that depends on its counters from a single reset statement. It puts back `AUTO_FLAG`, quantity 100, shot count 25, cavity 4, mould `C301`, and clears the end date and result flag. Tests that touch other tables restore those too. The mould test puts `P_RESOURCE` back to `C301`. The completion test sets the order status back to `S`. The downtime test runs start and then end, so it leaves no open `MES_UNWORK` row. Where a count can differ between runs, as with lots and `WORK_FLAG = 'N'` cycles, I read it first and assert a delta instead of an absolute value.

Several popups use the toolkit's own buttons, not WinForms `Button`, so `PerformClick` is not available on them. For those I call the popup's click handler by reflection. I use a small helper so the intent reads as "press". Plain buttons such as `btn_Submit` on the mould and completion popups, and `btn_Start`/`btn_End` on downtime, I click normally. The cycle-correction grid needs its `Grid1_CellClick` invoked with a real cell argument on the first row showing "정상". Setting `CurrentCell` alone probably does not flip the flag.

These are the assertions. Auto mode stores `Y` and `N`. One tick of `tmAutoWorking` books exactly one extra lot and zeroes `NOW_WORK_QTY`. I disable the timer right after the tick so it cannot fire again. Picking `C302` updates the label, the facility mould and a cavity of 2. One counter add gives 26 shots and 104 pieces in the table, and 104 pieces in the grid. Completion shows a "완료처리" message, sets `RESULT_FLAG` to `Y` and empties `MES_MAT_SCAN` for `W30-0001`. The standard-sheet URL carries `doc=MES_P_J` and `ITEM_CD|S3001`, and the order-info grid shows `W30-0001`. Every test except the mould and completion ones also asserts that no unexpected message box appeared.

The manual-lot test has to see the label print. The label path used to open a print preview, which under mono cannot print. It has to send `printDocument1.Print()` to the configured printer instead. I set `szPrinterName` to "PDF" for the duration and reset it afterwards. The output probably lands in a `PDF` folder under the user profile, so I count the files there before and after. Printing is asynchronous, so I poll for up to 50 × 200 ms. I also check that exactly one `MES_LABEL_LOG` row exists for the new lot.

Closing the main form between runs matters. `Application.Exit` under mono can hang while `FormClosing` runs, so the close path needs to call `Close()`. The `UiThread.Run` blocks end with `main.Close()` and stop the modal timer first, so a later test never sees a stale hook.